In the test KeyedAndSwipedCardGiveTheSameHash, the swiped-card hash calls depend entirely on a swipe reaching the hash dialog. If none arrives, the test waits forever and hangs the run. It should give up in bounded time and fail instead.

Today the two swipe checks call hash with a handler of f => false. That handler never acts on any form, so the DlgHash dialog stays open until the reader feeds it SWIPE or the other track string. That is fine when the swipe lands. If the simulated swipe is lost, or goes to a different window, nothing ever closes the dialog and the test blocks indefinitely. I want a handler that still leaves the dialog to the reader, but after a deadline clicks Cancel through DialogDriver.click.

I'll add a small factory, readerOnly, which captures an end time 20 seconds out and returns a closure. The closure acts only when the deadline has passed and the form is a DlgHash. Making a fresh closure per call gives each hash call its own deadline, rather than sharing one static deadline. A cancelled dialog should then produce a hash that fails the Equal assertion, probably with a clear failure instead of a hang. The NotEqual case needs care, because a cancelled result could pass that assertion by accident. Whether cancel yields null or empty still needs a look.